The invoice header's eutip field is compared against bare numbers (0, 1, 3) throughout the code, including where the NAV online VAT-exemption reason is chosen. The numbers hide which VAT case each branch means. Readers and maintainers need to see the intended case directly, and the comparisons must behave exactly as they do now.

In the NAV exemption-reason code, eutip 1 yields case KBAET with the reason "Közösségen belüli adómentes termékértékesítés". Eutip 3 yields EAM, "Adómentes termékexport". Any other value falls through to TAM, "Tárgyi adómentes". Someone reading "eutip == 1" cannot tell which VAT case is meant without tracing other code. The same literals also appear in validation, VAT-key lookup, printing and the NAV XML builders. I will compare against the named members of the obratia.torzsadatok.eu_tipus type everywhere: Belföldi, EUs_adószámos_adóalany, Kozossegen_belul and Kozossegen_kivuliAFA_33. I am not adding a mapping or a helper, because the point is to keep every comparison exactly as it is.

The risk is a member whose underlying value does not match the literal it replaces. I still need to check that the members really are 0, 1, 2 and 3, and that eutip's declared type compares cleanly with them. A test should confirm that 1, 3 and some other value still produce KBAET, EAM and TAM respectively.